The Dobot tracer writes Python scripts that embed numbers: the calibrated J4 angle, the J4 calibration function coefficients, and the arm tip X/Y/Z coordinates. On machines whose regional settings use a comma as the decimal separator, these numbers come out as things like "12,345". The generated script is then broken, or the values are silently split into separate arguments. The scripts need to come out the same and run correctly whatever the culture of the machine that produces them.

Right now `GetCodeForJ4CalibrationFunction` and `GetCodeForSettingArmPos` build their lines with interpolated strings using format specifiers such as `0.000` and `0.00000`. The J4 pose line is built with `string.Format` using `{2:0.000}`. All three format with the current thread culture. Under a German or French locale the decimal point turns into a comma. In Python, `dType.SetPTPCmdEx(api, 2, 1,23000, ...)` then passes extra arguments, and `return 0,500 + ...` returns a tuple. So the output can be syntactically valid but wrong, which is worse than a clean failure.

The fix is to pin these three spots to the invariant culture. For the `string.Format` call I pass `CultureInfo.InvariantCulture` as the provider. For the interpolated strings I wrap them in `FormattableString.Invariant`. That keeps the interpolation syntax readable and needs no rewrite into `string.Format`. Setting `CurrentCulture` globally before generation is the other option, but it is a side effect other code could trip over. Local invariant formatting is more contained. The `Environment.NewLine` concatenations and the name placeholders hold no numbers, so they stay outside the wrapped parts. The line that gets the pose and the one that saves it are separate helpers. They probably contain no numeric formatting, but that still needs a look, as do any other numeric emitters in the class.

A test should run generation with the thread culture set to something like de-DE. It should assert that the coordinates and coefficients appear with a dot separator and the stated number of decimals, and that the argument counts in the `SetPTPCmdEx` line are unchanged.